The Persian month/year day-picker dialog still hard-codes numbered visual styles on its controls. The month/year label and the "روز" label use LabelStyle.Style4, the numeric day picker and both buttons ("انصراف" and "قبول") use Style4, and the group panel uses Style3. As a result the dialog does not follow the unified application theme that other forms are being moved onto, and it looks inconsistent next to them. The dialog should use the shared general label look and the Fennotro theme for its panel, numeric input and buttons, so that it matches the rest of the UI.

Right now this designer file pins each control to one of the numbered ZStyle values. labMonthYear and label1 use UCLabel.LabelStyle.Style4. numericUpDown1 uses MyNumericUpDown.NumericUpDownStyle.Style4. myButton1 and btnNext use UCButton.ButtonStyle.Style4. newFennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.Style3. These numbered variants each carry their own look, so this form drifts away from screens that are already themed. The same cleanup is being applied to other forms, where labels go from Style1, Style2, Style3 or Style8 to General and panels, text boxes and check boxes go to FennotroTheme. This dialog should follow the same mapping.

The mapping is simple. Every UCLabel goes to LabelStyle.General. Every other styled control goes to its FennotroTheme member: the group panel, the numeric up-down and both buttons. I only change the ZStyle assignments. Everything else stays as it is, including Text, TimeBlinker, TextAlign, the Click handlers on myButton1 and btnNext, and the Maximum/Minimum setup of numericUpDown1. One alternative is to leave the designer alone and remap colors inside the numbered styles. I'm not doing that, because it would quietly change every form that still uses those styles. Setting the enum explicitly is clearer, and it survives the designer regenerating the file.

I need to check that MyNumericUpDown.NumericUpDownStyle and UCButton.ButtonStyle really define a FennotroTheme member. Other files only show that member for the group panel, text box and check box enums. If it is missing on these two, this file won't compile, so that check comes first. I also need to check that the General label style gives acceptable contrast on top of the FennotroTheme panel. Style4 may have set a specific font or color that labMonthYear relies on to display "تير سال 1387" legibly. The form should also be opened in the designer so it doesn't rewrite anything unexpectedly.

There is no behaviour to unit test here. The realistic check is a smoke test that constructs the form and asserts each control's ZStyle equals the expected value: General for the labels, FennotroTheme for the rest. A quick visual check should confirm that the buttons still fire their handlers and that the numeric picker still accepts values inside its range.